The test scene builds the arena tower panel with its disconnect hint visible from the start, unlike the real scene where it is saved hidden. Arena panel tests need the hint to start hidden, so that they check what the panel itself chooses to show.

The test `Scene` helper creates the `rootTypes` objects. It then deactivates every entry in `hiddenPaths`, a list of overlays and sub-parts that the game saves hidden and that panels turn on only when needed. The list covers several `UIManager` panels and `combatfieldPanel/victoryPanel`. It has no entry for anything under `arenaTowerPanel`, so `disconnectHintGO` starts active. An arena test that opens the panel would then see a hint the panel never asked for. I add "UIManager/arenaTowerPanel/disconnectHintGO" to the list rather than hiding it inside a single test. That keeps every test starting from the same saved state.

The arena test should pin down the panel contents, such as ticket text and top layer, while the hint is still inactive. I should probably also check that the path matches the real hierarchy, because a wrong path would probably fail or do nothing.

A related fix goes in alongside this one. The ad-confirm timeout now counts with unscaled delta time, because `Time.timeScale` is 0 while the loading screen is up.